When the related-forms tree is built, items at the top level (LeveV equal to 1) overwrite whatever markup was already collected. Only the last top-level entry survives. All related forms should appear in the output, each as its own list item.

In the loop over rows, the LeveV == 1 branch assigns Txt a fresh opening li element built from identif and baseUri. It then goes on to look up links through TBR.GetTable. Because this is a plain assignment, any HTML that earlier iterations put into Txt is thrown away. The rendered list therefore ends up with only the final top-level item and whatever follows it. The fix is to append the new li to Txt instead of replacing it, so items build up in row order.

I am keeping Txt as a string rather than switching it to a StringBuilder. That keeps the change small and in line with how the surrounding code builds markup. I still need to check two things: that Txt starts out empty before the loop, and that the other level branches already append. If either is wrong, the fix would repeat items or leave markup out of balance.

A test should feed several top-level rows and assert that each identif shows up once, in order, in the final markup.